The skill tab's reset button is always visible and reachable, even when the player has earned too few skill points for a reset to mean anything. It should sit under its own root so it can be hidden until enough points are earned, and dimmed or faded as needed. A reset should still refund every spent point, remove the ability slot that skill granted, and consume the runic dust.

Right now the scene setup creates the reset button directly under the skill tab's transform and wires it to `ResetButtonClicked`. It never keeps a reference, so `UISkillTab` has nothing to toggle. The tab needs to show the reset only once enough points have been earned, and it needs to control how the button looks. So I am wrapping it in a `ResetButtonRoot` child that the tab can activate or deactivate. I am also adding a `CanvasGroup` on the button itself, stored as `resetbuttonCG`, so alpha and interactability can change without touching the root's active state. Hiding the button alone would not give both behaviours, and that is why I want the two separate handles.

The visibility logic in `UISkillTab` still needs a look, so it uses these fields. A test should check four things. The root starts inactive. After five points are spent, ending on `AddAbilitySlot`, the reset can be pressed through the root. Confirming the runic spend refunds all five points, clears the slot, and leaves zero dust. No errors are logged.